When the temperature log or the Pit House log is appended to several times in quick succession, readings can be recorded more than once. The file watcher and the debounce timer can both fire close together, and each read works from the same stored offset, so the same bytes get parsed twice. Bytes appended while a read is in progress can also be picked up a second time on the next read. Each line of either log should be parsed exactly once, however the change notifications arrive, so that sessions and their readings reflect the log faithfully.

Right now `ReadTemperatureLog` and `ReadPitHouseLog` each call `ReadFileFromOffset` with the stored offset (`sizeTempLog` or `sizePitLog`). They parse whatever text comes back and then raise `OnChanged`. Nothing stops two of these from running at once. Watcher callbacks and the `debounceTimer` callback can overlap, and because of the `await` in the read, two calls can start from the same offset before either one writes back the new value. Both then parse the same text into `Sessions` or `ParamChanges`, and the readings are duplicated. On top of that, `ReadFileFromOffset` takes `new FileInfo(path).Length` before it opens the file. If the writer appends between that call and `ReadToEndAsync`, the text includes those new bytes while the returned offset does not. The next read then starts at the old length and parses those bytes again. The comment above it even says this on purpose: appended bytes are "read again".

I want two things. First, a single `SemaphoreSlim(1, 1)` shared by both read methods, taken with `WaitAsync` and released in a `finally`. A plain `lock` cannot hold across the awaits, and the parse of the Pit House log is itself awaited. One semaphore for both logs, not one per log, because the two parsers probably touch the same shared state (`Sessions`, `ParamChanges`). Serializing them is cheap and removes any question about that. `OnChanged` is raised while the semaphore is still held, so a `Changed` handler that awaits one of these reads would deadlock. I'm fairly confident none does, but I should check.

Second, the new offset should be where the stream actually stopped reading, `reader.BaseStream.Position` after `ReadToEndAsync`, and not the length measured beforehand. The start value is `offset`, so the failure path still returns the old offset and the same range is retried, as before. One edge case: the writer might be part-way through a line when we reach the end of the file. The parsers presumably cope with a partial final line today, and this change does not alter that. I should also update the doc comment to say the returned value is where the read ended.

For the test, after the existing session setup, I'll append many temperature lines back to back so the events fire close together. I'll wait until the reading count reaches the expected total, then wait a bit longer so any late duplicate read has time to land. Then I'll assert the count is exactly that total, with one more per line appended and none extra. That checks both the serialization and the end-of-read offset.